The zone-expansion test only checks the player's level in the managers. After 10 xp it confirms level 2, but it never looks at the HUD's level bar. It also never checks that the bar still reads correctly after the game is restarted. A player who expands a zone should see the bar show the 10 xp and the 20 to level 3, and should see the same numbers when they start the game again. The test should cover both: the bar's text right after expanding, and again after the town is reloaded on the next start.

Right now the test calls StartGame() offline, expands zone 1 in one Type sequence, and asserts on the managers. It checks that the zone is unlocked, that sc is 0 and xp is 10, and that level is 2. Nothing reads the level bar's text, and nothing restarts the game. Offline, a second start would probably not load the same town back, so a persistence check needs a server. I will start GameServer's Program.Start(0) through an extern alias, since the name GameServer clashes. I will pass its port to StartGame and set m_bRealTime so the server exchange runs at real speed.

For the bar I will use "texts LevelBar_Root" and match two Font_Default lines, 10 and then 20, with anything in between. The InboxTests use the same pattern for their bar, which shows 0 then 10, and 4 then 6 after the claim. The hard part is restarting too early, before the expansion has been saved. I will split the Type call so I can record the log length just before pressing Expand. Then I will wait until the log since that point contains "setGameState -> 0", which I take to be the sign that the state has settled. Reading only the log written after the press keeps any earlier state change from counting. Only then do I call StartGame(iPort) again.

After the restart I let a few frames pass, get past Splash, and assert the same bar text. The existing check that no "Error:" appears in the log stays at the end. I will also update the class summary so it says the level bar shows level 2, on the next start too.